The engine's accessibility and open-result enums carry second names for the same values. AccessibilityStatus has Advice alongside Warning. AccessibilityFix has Tag for Tags, FormFields for FieldDescriptions and Alternatives for DescribePictures. OpenStatus has Ok and NotFound. The main window's check list uses one set of names, while other code uses the other. That makes it unclear which name is the real one, and switch expressions can look as if they handle distinct cases when they don't. I want a single name per value, used everywhere, with what users see left unchanged.

Today the check panel in MainWindow decides which fixes are automatic with a pattern over AccessibilityFix.Tag, FormFields, TabOrder and the others. It colours each row by switching on AccessibilityStatus.Advice, and it labels the picture fix as AccessibilityFix.Alternatives. These are aliases declared in the engine enums with the same underlying values as Tags, FieldDescriptions, Warning and DescribePictures. The code works, but the same repair has two spellings. The fix-application code in another part of MainWindow already mixes them, reading wanted.Contains(AccessibilityFix.Tags) next to wanted.Contains(AccessibilityFix.FormFields). A reader cannot tell these are one enum member without opening the enum.

The choice is either to keep the aliases and document them harder, or to drop them and settle on one name. The aliases are a trap in switch expressions. A switch arm for Warning and another for Advice would collide, and an `is` pattern that lists both reads as two cases. So I'm removing the aliases from AccessibilityStatus, AccessibilityFix and OpenStatus (Ok, NotFound), and keeping the primary names: Warning, Tags, FieldDescriptions and DescribePictures, plus Opened and FileNotFound for OpenStatus. The panel's IsAutomatic pattern, the CheckRow icon/colour switch, the heading suffix switch, the Fix button switch and the button-label switch all move to those names. The comment that says anything other than Passed or Advice is a failure becomes Passed or Warning. The visible strings stay exactly as they are: "worth doing", "needs fixing", "Tag it", "Describe the fields" and "Describe the pictures (below)".

Because the alias values equalled the real ones, behaviour should not change. The `_` default in CheckRow still catches Failed and renders it red. Every use of the removed names must go, or the build breaks. That is mostly a help, since the compiler will list them. The FormFields use in the fixes construction in MainWindow changes too. Any remaining use of OpenStatus.Ok or NotFound still needs a look, and the same goes for other alias-like names elsewhere. The compare view's ChangeKind.LookChanged, for example, becomes LooksDifferent, and whatever declares ChangeKind needs checking.

A test should pin down that each AccessibilityStatus maps to the same icon, colour and suffix text as before. It should also check that IsAutomatic returns true for Tags, Title, Language, FieldDescriptions, TabOrder, LinkDescriptions and Bookmarks, and false for RecognizeText and DescribePictures. Finally, applying FieldDescriptions through the panel should still set the field-description flag in AccessibilityFixes.